The primary homework tests hard-code the outcome of a marked answer. They expect "Bonne réponse" with 1 point for a right answer, "Mauvaise réponse" with 0 points for a wrong one, and a time limit of "60" on a time-out. The application reads these values from the homework result options file, so any edit to that file breaks the tests even though the program still behaves correctly. The tests should check that the logged observation, points and time limit match whatever the options file currently says.

Today MarkedRight and MarkedWrong in DevoirPrimaireTestBase compare column 10 and column 12 of the logged result row against literal strings. The time-out test in DevoirPrimaireTimerTests does the same for columns 10 to 12, expecting "Mauvaise réponse", "60" and "0". Those literals are only copies of what sits in Questionnaire\Devoir\OptionResultat.txt under the Data folder. The tests are really checking the current file contents, not whether the form logs what it is configured to log.

I plan one small shared helper in the base class. It reads that file, takes a given line and splits it on "|". Line 0 describes a right answer and line 1 a wrong answer or time-out. The fields are observation, points and time limit. I prefer this to constants in the test class, because constants would drift in exactly the same way. Reading the file directly ties the expectation to the real source.

There is one oddity to keep. For the time-out row, the observation and points come from line 1, but the time limit comes from line 0's third field. That is probably because the limit only lives on line 0, which I should confirm in the file before relying on it. The helper does no error handling, so a missing file or a short line fails the test outright. I think that is acceptable. The tests should still pin down that the right, wrong and timed-out rows reproduce the configured values column by column.